The Team of the Month modal sometimes shows the wrong neighbouring months. When the reference date falls late in a month, for example on the 31st, the "previous" or "next" month can come out as the same month. The data shown for those neighbours is then wrong. The modal should always use the true previous and next calendar months.

Right now showTeamOfTheMonth works out PreviousToMDate and nextToMDate by adding -28 and +28 days to previousMonthDate. Data is then looked up by that month's number. The existing comment admits the flaw. From day 1 to 28 the result lands in the neighbouring month. From day 29 to 31 it can land in the same month, for example 31 March minus 28 days is 3 March. The neighbour then gets the current month's number.

I could try a larger day offset. But no fixed number of days works for every month length: 31 days fails from the 31st of January going forward, and shorter offsets fail at month end. AddMonths(-1) and AddMonths(1) step by calendar month and clamp the day to the target month's length, so 31 March becomes 28 or 29 February. Only the month number matters afterwards, so the clamping does no harm. Year rollover in January and December still needs checking. A test should pin days 29 to 31, February in leap and non-leap years, and both year boundaries.